In the test manufacture panel, the make panel's accessory info and its confirm and return buttons are visible and clickable as soon as the smith window opens, before any recipe row is picked. They should stay hidden until a row opens the make panel, as the real game behaves.

Right now the test harness that builds the manufacture UI adds colliders and click delegates to make.ButtonPositive and make.ButtonNegative but leaves them, and make.AccessoryInfo, loose on the controller object. Nothing hides them, so a test could click confirm with no recipe chosen and get behaviour the real UI never allows. The panel already has a MakeInfo object that stands off until a row opens it through Init, so I'll reparent those three parts under make.MakeInfo (keeping local transforms) and start MakeInfo inactive. That beats toggling each button by hand, because the panel's own open logic then controls visibility.

Init probably needs a look to confirm it activates MakeInfo when a row is chosen, since the rest of the test flow clicks ButtonEquip and reads CashText afterwards. In the ring-making test I'll keep the opened smith group in a variable and assert that ButtonPositive is not activeInHierarchy before Make opens a row. After that, the existing checks on the cash text and the missing-materials warning show the parts become usable again.